The language-switch test in OptionsTests only checks 3D TextMesh labels (LanguageItem3dText). Labels that use the 2D toolkit text component are never covered, so a regression where those labels stay in the old language after switching to German would go unnoticed. The test should also prove that 2D toolkit labels pick up the initial translation and update when the language changes.

Right now the test builds a GameObject with a TextMesh and a LanguageItem3dText set to Sheet.Interface, id 437. It steps one frame and asserts "Language". Then it presses the German button in LanguageOptions and asserts "Sprache", German as the current language, and "de" on the server account. Nothing covers LanguageItem2dToolkit, which drives a tk2dTextMesh. That component probably listens for language changes in its own way, so the 3D check doesn't tell me it works.

The smallest fix is to add a second listener to the same test rather than write a separate test. The language switch, the button press and the server assertion are all already in place. I'll create a tk2dTextMesh with a LanguageItem2dToolkit, use Sheet.Interface with id 435, and check it alongside the 3D label. It should read "Options" after the first frame and "Optionen" after the German switch. Using a different id from the 3D label means each assertion checks its own lookup. It also shows that both component kinds refresh from the same language event.